The first enemy bullet pattern (the Val1 variant) curves too long. After its fast swing to face left, its slow 0.4°-per-tick drift runs until tick 600. That sweeps 233.2° and carries the shot well past where the second pattern (Val2) stops before it snaps back to 320°. The two patterns are meant to fly the same turn, and right now the first one loops longer and further than intended. The first pattern should drift and reset on the same 400-tick cycle as the second, and its comments should describe that correctly.

Both patterns drive the heading `dr` from the tick counter `drt` in the same way. The heading starts at 320° and drops by π/18 (10°) on each tick from 4 to 17, which leaves it facing 180° by tick 17. After that it drops by π/450 (0.4°) per tick. In the Val1 block that slow drift covers ticks 18 through 600, and at 601 `drt` is set back to 0. The Val2 block runs the drift only through tick 400 and resets at 401. Its comment even calls this out as the one difference from the first pattern.

The cause is simply the different limits in Val1. 583 ticks at 0.4° gives 233.2°, so the first pattern ends up around 306.8°, close to swinging all the way back round. The second ends at about 26.8° after 383 × 0.4 = 153.2°. The fix is to give Val1 the same bounds as Val2: drift while `drt` is between 18 and 400 inclusive, and reset once it reaches 401. Keeping the two conditions as literal numbers, in the same form as Val2, keeps the blocks easy to compare by eye. I'm not introducing a shared constant, because nothing else in these blocks is written that way.

The edge that matters is the boundary between the last drift tick and the reset. Tick 400 must still apply the 0.4° step, and only 401 triggers the reset, so the two conditions must not overlap or leave a gap. `drt` is probably incremented once per frame somewhere else, and because the check is `>=`, a counter that overshoots still resets. The snap back to 320° happens on the following frame, when the tick count restarts. I'll keep the existing comment about that and only change its tick number.

The comments also need to change. Val1's comment has to state 400, 383 × 0.4 = 153.2°, and a reset at 401. Val2's comment says its heading resets "sooner" than the first pattern's, which will no longer be true. It should instead say that it matches the first pattern. Other tuning changes happen alongside this one, such as explosion particle conditions and cull bounds for another enemy. They don't touch this turn logic, so nothing else in this file should need to follow.

A test should step one Val1 bullet through a full cycle. It should check that the heading is 180° at tick 17 and about 26.8° at tick 400, and that `drt` returns to 0 at tick 401. It should also check that a Val1 and a Val2 bullet started on the same tick produce identical heading sequences throughout the cycle.